Some debug commands and hit-box setup code use vague local names such as `obj`, `com` and `list2`. This makes the code harder to read and review, because a reader has to trace each variable back to find out what it holds. The locals should have descriptive names, and the behaviour should stay exactly the same.

In the debug command service, the kill-all command collects `InsectBehaviour` instances into `list2`. The "disassemble" command looks up `disassemble_platform` into `obj`, takes its `DisassemblePlatformBehaviour` as `com`, and calls `Upgrade` from the current level up to `GetMaxLevel`. None of these names says what the variable holds, and `list2` only makes sense next to the enemy list that comes before it. I plan to rename them to `insects`, `platformObject` and `platform`. The hit-box helper elsewhere has the same kind of generic `obj`, and it gets a similar name there.

This is a pure rename of locals, so control flow, the loop bounds, the null check on the found object and the damage setup all stay as they are. The one thing to watch is scope: the new names must not clash with other variables in the same lambdas. The loop variable `ec` appears in both foreach loops, and I am leaving it alone. No test should change its result. A compile plus a quick run of the "disassemble" command is enough to confirm that behaviour has not moved.